When a Broadcast WAV file is read, its time reference comes back wrong. The two 32-bit halves of the bext timestamp are read in the wrong order, so the low word lands in the high field. The low word is stored first, so the reader should take it first. A test should cover this so the offset used when aligning or placing broadcast audio stays correct.

The bext parser reads the 8-byte time string, then reads TimeRefHigh before TimRefLow, and a comment claims the high word comes first. In the bext layout the time reference is a 64-bit sample count with the low 32 bits stored first. So for any file that only sets the low word, the present code reports a zero low word and puts the value in the high field. The fix is to swap the two reads and correct the comment. The SMPTE and reserved reads that follow stay where they are, because the total byte count does not change.

The existing dummy-file test only checks the type id and sample count, so it never notices this. I'll set BWFTimeRefLow to 96000 before CreateDummy, then parse the file with a fresh WAVEFile through GetInfo at offset 12, just after the RIFF/WAVE header. The test asserts that BWFTimeRefLow reads back as 96000. The writer probably already emits the low word first, but I still need to check that, or the round trip would agree with itself and prove nothing.